Managed objects that implement the networking interface `IAdapterProperties` cannot be handed to native callers. The ABI interface declares its projection vtable pointer, but nothing ever fills it, so native code that queries for the interface gets no working vtable. Reading `NetworkInterfaceId` also has no native-callable entry point. This should work like it does for any other projected WinRT interface: a managed adapter-properties implementation passed across the boundary should expose every getter and `GetStatistics` to native code. Sibling interfaces in the same namespace have the same gap and need the same fix.

Today the ABI interface `IAdapterProperties` declares `public static readonly nint AbiToProjectionVftablePtr`, but no static constructor assigns it, so it stays zero. The `[UnmanagedCallersOnly]` stubs for the getters and for `Do_Abi_GetStatistics_20` already exist, but nothing points at them. When the runtime tries to build a CCW for a managed implementation, it has no vtable to hand out. Any native consumer that calls through the interface would fail or crash. There is also no stub for the first member, the `Guid`-typed `NetworkInterfaceId`, so that slot could not be populated even if a vtable existed.

The fix has two parts. First, I add a static constructor that calls `ComWrappersSupport.AllocateVtableMemory` with room for the `IInspectable.Vftbl` header plus 21 pointer-sized slots, and copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front. It then writes each stub into slots 6 through 26 in interface-declaration order: `NetworkInterfaceId`, `Manufacturer`, `Description` and so on, through `IsEnabled`, with `GetStatistics` last at slot 26. Second, I add `Do_Abi_get_NetworkInterfaceId_0` to fill the missing first slot.

I'm using typed function pointers rather than delegate-based vtables because the existing stubs are already `UnmanagedCallersOnly`. Taking their addresses directly is the only form they support. It also avoids keeping delegates alive and marshalling through them. Each slot's pointer type has to match its stub's signature exactly:
- `Guid*` for the interface id
- `nint*` for strings and objects
- `ulong*` for the two link speeds
- `NetworkMediaKind*` for `MediaType`
- `byte*` for the two booleans

A mismatch would fail to compile, which is a useful check.

The new `Guid` getter follows the pattern of the other stubs. Because `Guid` is blittable, it writes `*value = default` up front, so the caller never sees garbage on failure. It then resolves the managed object with `ComWrappersSupport.FindObject<global::WindowsUdk.UI.Networking.IAdapterProperties>(thisPtr)`, reads the property, and stores it. Any exception goes to `ExceptionHelpers.SetErrorInfo`, and the stub returns `GetHRForException` instead of letting the exception cross the native boundary. On success it returns 0.

Slot order is the main risk. If any index is off, native callers silently get the wrong property, often with a compatible signature. I still need to check that these indices agree with the offsets that `IAdapterPropertiesMethods` uses on the consumer side, since both sides must describe the same ABI layout. The same gap exists for `INetworkUIElement`, `IAvailableNetwork` and other interfaces in this namespace. They need matching static constructors, with slot counts sized to their own member lists, plus any missing `Guid` stubs. The consumer-side `Methods` classes, such as `IWiFiProfileMethods`, need to be present so both directions line up.

A test should implement `IAdapterProperties` in managed code and obtain a native pointer for it through ComWrappers. It should then call through the vtable. Three things need pinning down:
- The `Guid` from slot 6 matches the managed value.
- A sample of slots, including the two `ulong` speeds, `MediaType` and the booleans, return the expected values.
- A getter that throws produces a failing HRESULT and a zeroed out-parameter, not a crash.

A check that `AbiToProjectionVftablePtr` is non-zero after type initialization would catch a regression cheaply.